The domain class that maps short hardening keys to their message names clutters every insertion and lookup with explicit object casts. I want the lookups simplified, while descriptions for keys 10 and 5 resolve exactly as before and unknown keys still come back empty.

Today the static initializer stores its two entries with keys written as (object)(short)10 and (object)(short)5. getDescription reads the table twice with (object)key. The table's indexer is probably typed as object, so boxing happens implicitly whenever a short is passed. The explicit (object) cast adds nothing: a short boxed implicitly is the same boxed short. I can drop it everywhere without changing which entries match.

The one trap is the one the comment already warns about. The (short) cast on the literals must stay. A bare 10 would box as an int and never equal a boxed short key. In getDescription the parameter key is declared short, so domain[key] still boxes a short. The null-context path that returns the raw message name is untouched. Similar domain classes probably use the same pattern and need the same look. A test should pin that getDescription with a null context returns GAM_SystemHardening10 for 10, GAM_SystemHardening05 for 5, and an empty string for an unmapped key.